The SSO login dialog in Optima.Common.View.WinForms no longer matches the types it uses. Its OnLoad refers to service kinds and dialog results by old English names (Pip, Pomoc, Ignore), but SSORodzajUslugi and SSODialogResult now use names like SIP, SOZ, PozwolNaPonownyWybor, Anuluj, OtworzBezLogowania and Zakoncz. Its bare Resources references also need to point clearly at the project's string resources. The dialog should build again with the same behaviour: each service shows its own title suffix, and iKsiegowosc24 keeps its special close result and button layout. The explanatory comments should use the current result names.

OnLoad builds the title from a shared "sign in to Dalnerix Cloud" header plus a suffix for each service kind. For iKsiegowosc24 it does three things: it presets ActionAfter so that closing without trying to sign in reports something other than the default cancel, it hides uxNoLogonButton, and it shows uxHelpButton. DalnerixShipping also hides the no-logon button. The case labels and the preset value use members that the enums no longer have. The callers now compare against SSODialogResult.Zakoncz and OtworzBezLogowania, which shows the enums have moved to Polish names. Pip and Pomoc map to SIP and SOZ, which fits their resource strings (Twoja_Indywidualna_Strona and System_Obslugi_Zgloszen). Ignore maps to PozwolNaPonownyWybor, the "allow choosing again" result.

I will rename the members in place and not add aliases or compatibility members to the enums. Other views that use these enums already use the new names, so one naming scheme should hold across the code. For resources I will write Properties.Resources each time instead of relying on the file's using directives. Other files in this area are being changed the same way, probably because a bare Resources name is ambiguous or resolves to the wrong class in this namespace. The strings and icons stay the same.

The comments matter because they describe a subtle flow. Go's result overwrites whatever OnLoad preset, so the iKsiegowosc24 value only lasts until the first sign-in attempt. I will drop the hard-coded "Ignore" from that comment. The comment above the switch on ActionAfter currently lists which results close the dialog in the old names. I will restate it as Anuluj or OtworzBezLogowania closing it, with Zakoncz included among the values that keep it open. I still need to check the switch cases themselves, to make sure the new comment describes what they actually do and that their labels use the current member names. If they still use old names, they need the same update.

Other callers also need a look: the SSO helper treats both Zakoncz and OtworzBezLogowania as success, and OtworzBezLogowania as "open the page without sign-in", while the iKsg24 flow treats only Zakoncz as success. A test should check three things. Each service kind gets the correct title suffix. For iKsiegowosc24, closing the dialog without a sign-in attempt leaves ActionAfter at PozwolNaPonownyWybor, with the no-logon button hidden and the help button visible. DalnerixShipping hides the no-logon button but does not preset ActionAfter.